Three test files each repeat the same four lines to find a loopback port where nothing listens, so that opening a printer there fails. The duplication is noise, and each copy needs its own socket usings. The wanted outcome is one shared way to get such a port that every test uses, so these tests stay short and consistent.

Today the port tests, the printer-list form test and the model-settings form test each find a closed port the same way. They start a TcpListener on IPAddress.Loopback port 0, read the port back from LocalEndpoint, and stop the listener. Because of that, each file imports System.Net and System.Net.Sockets. StandIn is already the shared helper that tests put in a using block, and it starts Printer in its constructor. A static method on StandIn, ClosedPort, fits there. It has to be static so callers don't construct StandIn just for a port, which would start Printer for no reason. The socket usings then move into StandIn's file and come out of the three callers.

The edge case doesn't change. The port is free only at the moment it is picked, and another process could grab it before the test connects. The existing copies already accept that risk. The tests that use the port still check the failure path: OpeningWhereNothingAnswersFails, and ModelFormClosesWhenThePortDoesNotOpen, which expects connectFailure and no errors.

While I'm in the model-settings file, three tests build their forms with inline lambdas. Those lambdas probably duplicate the existing private Build(model, printer). I'll point them at Build after checking that Build sets the same flags, such as IsFactory and IsCustomer. I'll also tidy Build's summary comment.